Item boxes show their quantity in one label and also carry a second count label, so two fields mean the same thing. The limited welfare panel needs the count text to be available even when the box is set not to show it. Count display should use a single label.

Right now ItemBox fills numTxt with "x" plus StringUtil.formatCount(info.num) only when showNum is true, and writes an empty string otherwise. It also has a countTxt field that this setup code never touches. When showNum is false, the count is simply lost. LimitWelfareItem wants to copy the count into its own label, so it needs the text even when the box hides it. I'll drop numTxt and keep countTxt as the one count label. I'll always write the formatted count into it and switch its GameObject on or off with showNum. Blanking the text would hide it too, but it would throw away the value that other code reads.

Removing the field means every prefab and every caller that refers to numTxt has to be checked. The UI tests that look up ".../numTxt: xN" need to use countTxt instead. A test on the LimitWelfare panel should pin down yellowCountTxt on item1 and countTxt inside the grid items, with their exact values.